Opening an office and starting new visits does more work than it needs to. Every new visit screen reloads the same reference tables (service types, exam tables, provided risk elements) from the database, even though they do not change during a session. These should load once and be reused, but switching offices must still show that office's own user risk elements. Separately, choosing a visit in Visit Summaries can open nothing: the grid shows a visit number, and the visit screen only recognises the internal visit ID. Selecting a visit there should open it.

Today `LoadOfficeData` creates the visit screen first, when `cls_Patient` is null, and only then calls `LoadOfficeLists`. The Decision component's `LoadTables` queries both the provided risk elements and the office's user risk elements every time it runs, including on every rebuild. The Patient and Exam `LoadTables` also reload their tables for each new instance. I want all of these to load once per session and check `MibemexVariables.DataExists` before querying, as the history tables presumably already do.

The provided risk elements are the same for every office, so caching them is simple. User risk elements belong to an office. If Decision only loads them when the key is missing, a second office would keep the first office's list. So the main window has to own that list. `LoadOfficeLists` will call `SetRiskElementList` with the current office's elements. That call must happen before the visit screen is built, which is why `LoadOfficeLists` moves ahead of `CreateVisitScreen`. Management edits already go through `SetRiskElementList`, which then calls `ReloadUserRiskElements`, so those edits still reach the screen.

Loading the lists earlier means the setters can run while `cls_Patient` or `cls_Decision` is still null. `SetAttendingProviderList` reads `cls_Patient.AttendingProviderName` to raise `onProviderListUpdate`, and `SetRiskElementList` calls into `cls_Decision`. Both need a null guard. The combo binding and the stored data should still happen before the screen exists. I should also check the other setters in `LoadOfficeLists` for the same kind of dereference.

For `LoadVisit`, I keep the lookup by ID first. If that returns null, I search the office's visits with `GetVisitMaster(officeID)` for one whose `VisitSecondaryID` matches the string, then reload it by its real `VisitID`. The ID match wins if a value happens to be both an ID and a number. The full list is fetched only when the ID lookup misses. An unknown value still returns without touching the screen.

Tests should check four things. After opening office A and then office B, "UserRiskElements" holds B's list and the decision screen shows it. `LoadOfficeData` on a fresh window runs without a null-reference error. A second visit screen does not query the cached tables again. `LoadVisit` opens a visit when given either its ID or its displayed number, and does nothing for an unknown value.